The forecast code stores the value passed to the prediction calls for the end of the range in a variable whose name says it is a duration in days. That is misleading, since it reads as the end date's day. It should be named for what it is, with predictions unchanged.

Both port.Predict calls, the PRED_HLW and the PRED_INT one, take the start date as dd, mm, yyyy, then a value of 1, then nextmonth and nextyear. nextmonth is mm + 4, with a wrap when it passes 12. So that 1 is almost certainly the day part of the end date, giving a range that ends on the first of nextmonth in nextyear. It is not a number of days to run. Calling it durationdays invites someone to "extend the forecast" by raising it, which would instead move the end day.

I'll rename it to endday and keep the value at 1, so it reads as the third part of an end date next to nextmonth and nextyear. I'm not adding a comment or computing a real duration, because either would leave the confusion or change what Predict receives. I should still check the parameter name in Predict's signature, which probably already reflects an end day. The behaviour does not change, so the only thing to confirm is that resultsHLW and results5min come back the same as before, and that the null check on results5min still sets OKtoshow as it does now.